Nothing checks what happens when a value such as HP or MP gets an instant change while a timed change is still running. The instant change should stand and the timed change should stop. Without a test, a later edit could quietly break this.

Cvalue holds HP, MP and counters. SetNext starts a timed move toward a target, Calc advances it, and Add changes the value at once. The battle-values tests cover managers and spawning, but nothing pins what Add does while a count is running. That matters in battle: if the timed change keeps running, a hit taken during a heal or drain animation would be undone by the animation. I am adding a test, not changing Cvalue, so that this behaviour stays fixed.

The test sets max and now to 100, starts SetNext(50, 1.0f), calls Calc(0.1f) once, then Add(-30), then calls Calc(0.1f) again. After that second frame, GetNow must be 70 and IsCount must be false. The second Calc is the real check, because a count that is still active would move the value again. I expect 70, which assumes Add works from the base 100 and not from a partly moved value. I still need to read how Calc updates now during a count to confirm that.